When a door's synced values change, the client-side hooks for clearance level, door name, open state and health write straight into the raw fields. Clients should instead store each incoming value through the door's networked accessors, so their copy stays in step with the networking layer.

Each change hook in DoorScript first stores the incoming value when not running on the server, then does its own work. The server skips the store because it already holds the value. The clearance hook then shows levelInfo, the name hook shows nameInfo, the open-state hook plays doorOpenSound on every change, and the health hook checks for change <= 0. The stores currently assign to ClearanceLevel, DoorName, isOpened and DoorHealth directly. That probably bypasses whatever the networked wrappers do, such as tracking, guarding or notifying, so client state can drift.

I'll route each client-side store through its Network-prefixed accessor and leave the isServer guard and the rest of each hook as they are. I still need to confirm those accessors exist for all four fields and that calling them from inside a hook does not re-enter the same hook. Tests should check that on a client each value matches the change after its hook runs, that the server path never reassigns, and that the sound and zero-health handling still run exactly once per change.